Other code calls several methods on MondeVirtuel that the class lacks: OpenTower_AndGoTo, RegenAllMonsters, ResetAllSectors, Roll_Flex, Roll_Refresh, the three virtualiserLesMV_* variants, and a few numbered entry points. Each call should do the same full tower regeneration that MondeVirtuel already provides, so those callers build and work.

MondeVirtuel already has RegenAllTowers, but code elsewhere reaches it under other names, none of which exist here. Renaming every call site would mean chasing an unclear set of callers, some maybe outside this file. So I'll add public void, parameterless forwarders that only call RegenAllTowers. That keeps one real implementation and matches the alias style used in LyokoGuerrier, which I'm extending in the same pass with more forwarders to GetGuide, GetGuideID, isVirt, isTransf and getBloqueur. The numbered methods have unclear names, and I keep them as plain forwarders too.

The risk is meaning. Names like RegenAllMonsters, ResetAllSectors or Roll_Refresh suggest something other than regenerating towers. Routing them all to RegenAllTowers is what's wanted now, but the callers probably need a look in case any expect different behavior. A test should call each alias and check that it causes the same observable tower regeneration as a direct RegenAllTowers call.